When a reinforcement is called in, the 475-point bonus is paid many times over, because the routine restarts on every frame the reinforcement stays ready. The bonus should be paid exactly once per reinforcement, so that scores are correct and do not depend on frame rate.

RocketsToGo checks MainFighterScript.ReinforcementReady and starts WaitForRocketLaunch each time that check passes. It is probably called every frame, so while the flag stays true a new coroutine starts on each of those frames. Each coroutine activates the RocketsLaunch objects, waits two seconds and adds 475 to AllScoreScript.Score. The existing comment says as much: the total bonus grows with the frame count. I could try to clear ReinforcementReady earlier, but it is a player-wide flag, and bombers and Jet2 read it too. The smaller fix is a per-instance bool. I set it before starting the coroutine so that only the first frame launches. The bombers and Jet2 have the same restart-every-frame pattern for their reinforcement destroy, so they get their own guards in the same way.

One edge case needs a look: the guard is never reset. If this object outlives a single reinforcement and a second one can be called in, the second would not launch. That depends on how the object is spawned. The test should assert the exact score, 475 plus the Jet2's 5 plus 2 for each of the two bombers, instead of just "more than 475".